The purchase controller in the web project does not build. Its call that checks the no-stock flag before confirming a receipt does not match how the business layer declares that method. It also imports namespaces it does not use. We need it to compile again with no change in behaviour, so the purchase pages can be built and tested along with the rest of the web project.

The controller calls DataBiz<MiscBiz>.Proxy.GetNoStockFlag(branchId, ie.Id, received, out number, out msg). The compiler rejects this, probably because MiscBiz declares the last two parameters as ref, not out. I will pass them by ref rather than change the business method's signature, because other callers probably rely on that signature. With ref, both arguments must be assigned before the call. msg is already set to "" just above. I still need to check that number is initialised where it is declared. The logic stays the same: when the flag comes back true, result.Msg takes msg and the method returns before Status is set to 1, so no reversal sheet is created.

The file also imports a number of namespaces it does not use, including the Excel, Auth, Hubs, Common, Rpt and Report.KM ones. Some of them probably no longer resolve, or they make type names such as SheetType ambiguous now that sibling controllers are being split into partial classes. I will keep only the usings the code needs. A test should call the no-stock path and assert that the returned message is passed through and that Status stays unset.